When the batch-add-goods window opens a second copy of itself for sales out or sales return, the red marking of gift items has to carry over. Today it goes through an unclear event name and an opaque field `v`. The forwarding should use the form's named gift-marking event so the marking works reliably.

For sales out (销售出库) and sales return (销售退货), this code forwards the current handler to the new `FrmD_批量添加商品` instance. It does so only when `v` is non-null, by attaching to `frm.Boiled`. The event that the form documents for this purpose is `do_销售出库_对赠品标记为红色字体`. Its add and remove accessors store into the backing field. I am renaming that field from `v` to `_boiledHandler` so the name says what it holds. This block reads the field, so it has to follow the rename. It is unclear whether `Boiled` ends up in the same backing field. Subscribing through the named event means the handler certainly lands in the field the form consults when it decides which rows are gifts.

I'm keeping the same guard. For any other operation type nothing is attached, and with no handler set nothing is attached either. The `BoiledEventHandler` delegate type is no longer declared next to the event, so I still need to check that it is declared elsewhere before this compiles. The form's parameterless constructor is also going away, and anything that set up `dec_折扣 = -1` through it probably needs a look. A test should open the child form for sales out and for sales return with a handler set, and confirm that gift rows come up red. It should also confirm that other operation types, or a null handler, leave nothing subscribed.